The Injector constructor's parameter list is changing: the window handle no longer has a default, and the optional parameters near the end are reordered or extended. The Triad injector factory must still build the same three kinds of injector: window, web-view and the minimal document-shim one. Each value must still reach the intended parameter, so the identifier and handle do not drift silently.

The factory's Create and CreateWebView methods build the Injector positionally. They pass no document shim and no processor, then the dockable, the doc-open setter, the global client host, the handle, the feature and the identifier. The minimal document-shim variant passes only five arguments and so relies on the handle and everything after it being optional. Once the handle has no default and more optional parameters sit before the identifier, the five-argument call stops compiling. The trailing positional identifier would then either fail to compile or land in the wrong slot.

I pass the identifier by name in both window variants. That keeps it tied to the identifier parameter whatever optional parameters come before it, and reads better than filling every gap with nulls. For the minimal injector I pass IntPtr.Zero explicitly, because a shim-only injector has no window behind it. The new product-loading and legacy tests probably go through the factory interface and reach the window's injector from page script. They should confirm that the identifier and handle arrive intact, and that the shim-only injector still exposes Triad.LogJS. Other callers of the Injector constructor still need a look.